The virtual hooks on the editable-object hierarchy have names that are vague or misleading, and some subclasses override different names for the same clone hook. Give these hooks consistent, descriptive names across every subclass so overrides line up and the intent of each hook is obvious.

In SprueMultiPart the protected clone hook is `CreateCopy`. It chains to the base, then gives the copy its own settings via `gwg(gwf().CreateCopy())`. `ApplySettings` stores the new FSprueMultiSettings and updates the JustSprue nodes. Other subclasses are muddled. EmptyPropertyList overrides a hook called `CreateClone`, not `CreateCopy`. SupportBasePlate also overrides `ResetSegments`, `UpdateSecondary` and `ApplyOffset`, and those names don't say what the methods do. I'm renaming at the base level, so the clone hook becomes `CloneCore` and the settings hook becomes `OnSettingsChanged`. Every override has to move in the same step, or it no longer overrides anything and won't compile.

In this file I rename the override and its base call to `CloneCore`. The public `DuplicateSelf` still calls `CreateCopy`. I need to check that `CreateCopy` still exists on the base as the public entry point that dispatches to `CloneCore`. The inner `gwf().CreateCopy()` is on the settings object, so it is not part of this hierarchy and I leave it alone. I also rename `ApplySettings` to `OnSettingsChanged` and keep its body. A test should confirm that duplicating an object still gives it separate settings and that changing settings still updates the JustSprue nodes.